In the loop that works out how many relation levels an overpayment buys, the local holding each level's price is named `relationGain`. That name reads as a gain in relation rather than a cost, which misleads readers. The variable should be renamed so it plainly describes the per-level cost, with behaviour left exactly as it is.

The loop runs from `currentRelation` up to `maxRelation`. For each level it computes a price: `relationCost`, plus a random roll from `rand.Next(-relationCostVariance, relationCostVariance)`, plus `113 * (i * i)`. When `tempOverpay` is strictly greater than that price, the price is subtracted and `__result` goes up by one. An unaffordable level is skipped, but the later levels are still checked. The value held in `relationGain` is therefore a cost, and the name suggests the opposite. That is especially confusing next to `__result`, which is the real count of relation gained.

I'm renaming the variable to `levelCost` in its declaration, its assignment, the comparison and the subtraction. The comparison stays strict and the random bounds stay the same. The variable is declared just before the loop, so the change can't affect anything outside this method. No test should change, because outcomes are identical. No check could expect a fixed `__result`, because `rand` is created as `new System.Random()` without a seed.